A few methods in NavigateMap are hard to read. The sail request sets its SailType to a bare 0, so a reader cannot tell what that value means without looking up the message definition. The message locals are named after their type casing (cGReqSail, cSRequestChangeMap), which says nothing about their role. The deploy-replace branch keeps a throwaway local named gameObject that shadows the component property. The code should say what it means and behave exactly as it does today.

SendSailMsg builds a CGReqSail, sets SailType = 0, stamps CurrentTime from Player.GetCurServerTime(), casts Player.TargetID to ushort and sends it on Player.GameSession. The 0 is a magic number. CGReqSail appears to expose a SailState enum, so I want to write (byte)CGReqSail.SailState.MOVE. Before relying on that, I need to check in the message definition that MOVE really equals 0, because anything else would change what goes over the wire. The byte cast assumes SailType is a byte field, and I should confirm that too. I keep the existing comment about the ushort truncation of TargetID, since deploy ids beyond 16 bits still lose data.

The remaining changes are pure renames and inlining. cGReqSail becomes sailMsg and cSRequestChangeMap becomes changeMapMsg. In the branch that replaces an existing entry in mDeployTransDic, the local named gameObject shadows MonoBehaviour.gameObject, which invites confusion. I fold it directly into the UnityEngine.Object.Destroy call. The evaluation order stays the same: the old object is fetched and destroyed, then the dictionary slot is overwritten with trans.

Nothing else in the file needs to change, and call sites are unaffected because no signatures move. A test would capture the CGReqSail that SendSailMsg sends and assert that SailType is still 0 and that TargetID and CurrentTime are set as before. Another test would check that replacing a deploy id destroys the previous object and stores the new transform.